The PDF report code does not compile against the current PdfSharp and the current project layout. Font styles, polygon point arrays and rectangle arguments are passed in forms the library no longer accepts. Several files import namespaces that have moved or no longer exist, such as the old Explosives namespace. The createPDF class is also declared inconsistently across its files. The wanted outcome is that blasting-plan PDFs build and render as before.

In this file, createPDF is declared as a plain class. At least one other file declares it as public partial class createPDF, and C# only accepts a split class if every part carries the partial modifier, so this declaration has to become partial too. The file also imports namespaces that no longer resolve: the Explosives, surface, Terrain, Polygon and blasthole namespaces, plus a static import of SurfaceElement. Explosives now has to be pulled in with a static using, which suggests it is a type and not a namespace. The other unresolved imports can go, and I still need to check that nothing left in the file relied on them. In the charge-column drawing, gfx.DrawRectangle gets an XPens.Black and a System.Drawing.RectangleF. The PdfSharp version in use apparently no longer offers a GDI rectangle overload, so that argument becomes an XRect.

I could add conversion helpers or keep the GDI types behind a shim. It is simpler to pass PdfSharp's own types at each call site, which the sibling files do as well. They map Point lists to XPoint arrays for DrawPolygon and switch XFontStyle to XFontStyleEx. The float casts inside the rectangle can stay, since XRect takes doubles and the coordinates come out the same.

The page positions must not move. The box should still sit at width + 5 and span page.Width * 0.06 by page.Height * 0.23. A test, or a visual comparison, should confirm that a generated charge-rule page lays out identically and that the whole project compiles once every partial part agrees.